When an information page's stored text is not valid RTF, converting it crashes the whole site instead of failing just that one page request. A bad text should give only that request a server error, and other information pages should keep loading normally.

Today the information page converts RTF on a separate STA thread, and ConvertRtfInSTAThread calls RtfToHtmlConverter.ConvertRtfToHtml with no guard. An exception thrown on a thread the code starts itself is not caught by the request pipeline, so plain text such as "Pay by the fifth day." probably brings down the worker process. I still need to check how the converter reacts to non-RTF input. I can't catch around Join, because the exception never crosses threads. So I'll catch the exception on the worker thread and store it on ConvertRtfThreadData in a new Error property. After Join, the calling method rethrows it wrapped in an InvalidOperationException, keeping the original as the inner exception. The request then fails through the normal error path. I'd rather do this than swallow the error and show empty HTML, which would hide bad data.

The existing information-page test should pin this down. I'll overwrite the 'Other' node of utility 7406 with plain text and assert that its request returns InternalServerError. Then I'll fetch the Billing Rules page through the same browser and check it still renders its heading. That shows the site stays up and the session still works.